Several invoice screens copy the same small routines: the totals-then-payment-split pair, and the rule that fills the separate tax entry's accounts (slot 5) from the cash or credit settings. The copies can drift apart. Each screen should use one shared behaviour, with no visible change.

Today GetInvTot in this form calls document.Totals() and then document.Split(). The document already has a private Recalculate that does exactly those two things, so I'm making it public and calling it here. Several other screens do the same pair, one of them inside a CheckedChanged lambda, and they should switch too. checkBox_CostGaidTax_CheckedChanged works out cash as the opposite of checkBox_Credit. It then sets txtDebit5 and txtCredit5 to TaxDebit/TaxCredit for cash or TaxDebitCredit/TaxCreditCredit for credit, or to blank when the box is unticked. That same block sits in another form word for word, so it belongs on the document next to SetAccount. I'm passing in the settings, the ticked state and the language.

The moved helper has to read the credit box itself through Find("checkBox_Credit"). That assumes every screen using it has a checkbox by that name. I should confirm that for each caller, because the Recalculate comment says some screens have no credit box. A test should pin down all three outcomes. The tax slot should get the cash accounts when credit is off, the credit accounts when it is on, and blanks when the tax box is unticked. The totals and split should also come out the same as before.